Issue 58.1: in the observation list, the context-menu entries "Filtermarkierung einschalten" and "ausschalten" do not reliably feed the tab's special filter "Filtermarkierung". After marking two selected observations, the filter should list exactly those two. After unmarking one, it should list only the other. On PostgreSQL the marks live in a per-session filter table, and the filter has to read that table. It also has to cope with the list reloading and counting on the same session connection. This needs a regression test so the behaviour stays fixed.

The list tests already open a Liste with two observations selected, through OpenListe, which returns the connection string and the selected GUIDs. Menu entries are invoked by name through MenuEntry, and there is a CountDone helper that waits for the list's count to finish. "Filtermarkierung einschalten" (cCMenu_List_EditFilterOn) is one of these entries. It reloads the list, and that reload probably counts on the session's connection. If the ribbon filter command cMenu_Liste_Filter_Filtermarkierung fires while the count is still running, it may either collide with the count or read the session filter table before the marks are visible. On PostgreSQL that table is per session, so both actions must use the same connection and must not run over each other.

The fix in the product code is in the filter path, and it still needs a look there. It should wait for the pending count, as a user naturally would, and it should read the session's filter table instead of a shared one. I am not changing the menu entries. The test pins the whole round trip from the user's side, so I have it call CountDone after each menu click and then go through Main.RunRibbonCommand, not an internal method.

The test checks the following. The command returns True. No modal dialog appears: a 200 ms timer closes any visible modal form and records its title and texts in Seen, and the test asserts that Seen is empty, so an error box cannot hang the run. The grid's FilteredRecords, read as GUID_Daten and sorted, equal the two selected GUIDs. Then I clear the selection and select only the record for Selected(0). I switch its mark off and wait for the count again. Running the filter once more should leave exactly Selected(1).

There are edge cases. GUIDs are compared as Guid values and not as strings, which avoids casing and format differences. The order is normalised by sorting. In Finally the timer is disposed and frmMain is closed and disposed, so a failing assertion does not leak the form into later tests. The test sits next to the existing wizard-entry test and uses the same helpers.